When a requested scene name exists in more than one project, the tool finds it in each one and sends it to capture twice. It also keeps scanning later projects after every name is already found. The empty placeholder for a main-depot file lands under a path missing the "depot" part, so it does not match the path given to capture. Each name should be captured once, and the placeholder should match the captured path.

The search runs an outer loop over projects and an inner loop over the requested filenames, calling SearchDepot against each project's DefaultBranch.Art. When every name is found, the break leaves only the inner loop. The outer loop goes on, and a name present in a later project is added to fbxFiles again. I'll skip any name whose extension-less, lower-cased form already matches an entry in fbxFiles, before SearchDepot is called. I'm not removing duplicates after the search, because skipping first also avoids the wasted depot scan. I'll also repeat the count check after the inner loop so the outer loop stops once all names are found. With the extension stripped and case ignored, "hst_int_p2_t01.fbx" and "HST_INT_P2_T01" count as one name.

The local path mapping replaces "//depot" with "x:", so //depot/main/... becomes x:/main/..., while the capture script uses x:\depot\main\.... Mapping to "x:/depot" keeps the two paths in line, and //dlc paths still fall through to the generic "//" replacement. The existing test asserting the x:/main placeholder must change to x:/depot/main. File.Create leaves its stream open, so I'll close it at once. The new test should pin two cases. With only the heist name, the main art depot is never scanned. With that name plus one that cannot be found, main is probably still scanned for the missing name, but the heist name is not sent to capture from there.